In the map-loading loop, the loaded prefab asset sits in a variable called `pAs`. The name is cryptic and sits badly next to `pTerrain`, so the loop is harder to read. The variable needs a descriptive name. Behaviour must not change.

Inside the foreach over lst_Map, each MapInfo's FileName is loaded from strAssetBundle through AssetBundles.AssetBundleManager.LoadAsset. The result goes into a UnityEngine.Object local called pAs. That is then instantiated and cast to the GameObject pTerrain, and the first Renderer found on pTerrain itself or its children gets pAtlasMaterial. The name pAs says nothing about what it holds, and it reads oddly beside pTerrain. I'll rename it pTerrainAsset. That keeps the existing p-prefix convention and makes clear it is the uninstantiated source of pTerrain.

This is a pure rename within one loop body. The variable is declared and used on two adjacent statements. As far as the loop body goes, it is read nowhere else, though I should scan the rest of the loop to be sure. Its type and the calls made on it stay the same. No other file needs to change, and there is no new behaviour to test beyond the project still compiling and maps still loading as before.